A speech bubble group in the config currently carries only its trigger, so there is nothing for the troops to actually say. Each group should be able to list the lines it may speak. Those lines must also load from and save to config data, so designers can author troop chatter.

Right now SpeechBubbleGroupTemplate has a single member, trigger, which is read and written under field id 1. Unknown ids fall into the default case and are skipped. A group therefore knows when to speak but not what to say. The new speech bubble code wants to pick one of the group's lines at random and pass it through Lang.Tran as a key. So the template needs a string array of line keys. I will store keys rather than final text, so that localisation stays in Lang.

I'll add lines as field 2, read with ReadStrings. It should default to an empty array, not null, so callers don't trip on a group that has no lines. On write I emit it only when it is non-null and non-empty. This matches how the other templates skip default scalar values, though BattleZoneTemplate writes its rewards array even when it is empty. Older data without field 2 still loads with an empty array. A test should round-trip a group with several lines and one with none. It should also check that a group without lines makes the bubble code show nothing.